When the C•CURE 9000 client restarts its event listener and the new SignalR hub starts but fails to register for notifications (for example, the server answers the registration calls with errors), the call throws, yet the client still reports itself as connected. The half-built hub stays running, and the previous hub may also be left alive. Because the client looks connected, the keep-alive never signs in again, and events quietly stop arriving. A failed restart should leave no hub running and should report the client as not connected.

Right now the method builds a new hub, wires the proxy handlers, and awaits `hub.Start()`. It then assigns `m_hubConnection = hub` and awaits the `registerNotifications`, `journalNotifications` and per-object-type `objectNotifications` invocations. Only after all of that does it stop and dispose `oToDestroy`, the old hub. If `Start` or any registration throws, the exception skips that cleanup. The old hub is never stopped. If the failure comes after the assignment, `m_hubConnection` points at a started hub with no registrations, so `IsConnected` probably stays true and the keep-alive sees no reason to reconnect.

I plan to wrap the start and the registrations in a try block. On failure, the catch stops and disposes the new hub and then rethrows, so the caller still sees the error. A finally block tears down `oToDestroy` whether things worked or not, which keeps the current success path unchanged. I am not clearing `m_hubConnection` in the catch. I still need to check that `IsConnected` reads the hub's state and not just whether the field is null, because that is what would make a stopped hub report false. Calling `Stop` and `Dispose` on a hub whose start failed must also not throw, or it would hide the original exception. I also need to look at what `Stop` does when the hub never started.

The test should log in and start listening once, so that there is an old hub. It should then make the server return 500 on `/signalr/send` so the registrations fail, and restart. It should assert that the restart throws and that `IsConnected` is false afterwards.